When saving a new article fails, the form is wiped and gets a new number, so everything the user typed is lost. After a failure the entered data should stay in the form so the user can retry. Only a successful save should reset the form.

Right now the save method builds the article (fresh GUID, VoorraadArtikel set to true) and awaits mArticleService.CreateAsync inside a try. The reset lives in the finally block, so it runs after success and after failure alike. On either path Article becomes a new StamtabelArtikelen with a newly generated Nummer, and Vat and Supplier go back to null. The existing comment says dropping a failed article is intended, but for users it means a failed save throws away their input. I want the reset to happen only once CreateAsync has completed.

I could move the reset to the end of the try block instead. I'd rather keep a local success flag that is set right after the await and checked in the finally. That keeps the cleanup in one place, and it covers any failure before the flag is set, including one the catch rethrows. The catch's own handling stays as it is.

One consequence needs a look. On retry, the fields set at the start of the try, such as the GUID-based Id, are probably assigned again, so a retry uses a new key and not a stale one. Tests should pin down two things. A thrown CreateAsync leaves Article, Nummer, Vat and Supplier unchanged. A successful save still resets all four and produces a new number.